The generated ICall export wrappers, such as FakeGIManagerICallExport's Register and icall_FE83F966, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding is meant to treat that slot as output only, and these wrappers must agree with it so the project builds. Native exceptions must still surface as managed throws, and unsigned 64-bit return values must come back unchanged.

Right now every wrapper declares a local exception pointer, initializes it to default, and passes it with ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The native call only ever writes this slot and never reads it. I am aligning the binding with that by declaring the parameter as out. Once that is done, every ref call site fails to compile, so each has to switch to out. This affects the Register and icall_* methods here and the matching wrappers in the other ICall export classes. Some of those wrappers name the local differently, such as intPtr or val, so a plain text replace on "exc" would miss them. I still need to check every caller across the project. Inverting the fix by keeping ref in the binding would only hide what the parameter means.

I leave the default initializers in place. For a blittable IntPtr the marshalled pointer is the same under ref and out. The runtime should probably still see a zero slot when nothing is thrown, but I want to confirm that. The exception check has to run before il2cpp_object_unbox, and the result must still be read as ulong. A test should pin two things. A call that throws natively must raise a managed exception. A successful call must return the exact ulong, including values above long.MaxValue.